The client-side reader for the Ddpstpp data references its filter keys through FilterDdpstpp members named FilterTypPhl, FilterAktivita, FilterNeKesovat and so on. The filter key members are being renamed so that each one matches its data column name (typ_phl, aktivita, ne_kesovat, povolene_pro_knihu, povolene_pro_funkci, phl_pro_roky, test_kniha_funkce). The same renaming applies to the other filter key types (Szrsage, Szrsagr, Gincaku, Ginsoap). This reader has to keep compiling and keep filtering exactly as before under the new names. Otherwise the client build breaks and the filter keys stay inconsistent across readers.

Today GetFilters builds its array from FilterDdpstpp keys with the Filter prefix. It pairs each key with the matching property: FilterTypPhl, FilterAktivita, FilterNeKesovat, FilterPovoleneProKnihu, FilterPovoleneProFunkci, FilterPhlProRoky and FilterTestKnihaFunkce. SetValidData(typ_phl) also builds a single filter on FilterDdpstpp.FilterTypPhl to read one record. The FilterDdpstpp key members are moving to the column-style names, the same way FilterSzrsage, FilterSzrsagr, FilterGincaku and FilterGinsoap are. After that, these references no longer resolve.

The fix only swaps the key identifiers. The generic type arguments (GString, GInt16, GBoolean) stay as they are. The property arguments also keep their names: the public FilterXxx properties on the reader are a separate surface from the key members. Renaming those properties would ripple into callers that set them and is out of scope. Leaving the old key names as aliases on the filter key type is also not an option, because the other readers are being moved wholesale, so this one should match. The order of the filters in the array stays the same, in case anything downstream depends on position.

I need to check for any other reference to the old FilterDdpstpp members elsewhere in this file or in other consumers. That includes server-side handling that might switch on the key names or serialize them. If the key names travel over the wire, the client and server must change in step. A test should confirm two things. First, GetFilters still yields seven filters with the same value types, bound to the right properties. Second, SetValidData with a typ_phl value still reads exactly the record matching that key and returns the same result as before. A compile of the client project is the main guard against a missed reference.